Survival mode can't be started the way a player would. The lobby's survival button does nothing, and the game store's start button doesn't lead to the screen where you pick a friend for the run. Tests only reach a survival run by setting the store type directly. I want a player to go lobby → survival button → store start → friend pick → start, and have that begin the run. The back button on the friend pick should work too, so the test suite covers the real flow.

Right now the scene setup wires only Btn_Stage under m_StartBtns to SetStoreType_Stage, so Btn_Survival has no handler. The game store part swaps in the new ranking panel but leaves Panel_FriendSelect as an unwired object. Nothing activates it, it has no UIFriendSelect component, and its template row has no user-info or pick-toggle components. That is why the survival test has to start through Start(eStoreType.Survival, 0) and skip the UI.

I'll hook Btn_Survival to SetStoreType_Survival, mirroring the stage button. Then I'll add UIFriendSelect to Panel_FriendSelect, start it inactive, and hide its m_Noodles and m_Template. The template gets UIUserInfoPanel and UIFriendSelectBtnControl, its grade digit gets a UILabel, and its toggle's onChange calls OnToogleSelect. That spelling is the method's actual name, so I keep it. Btn_GameStart calls UI_GameStart3, the store start button opens the panel through an OpenUI component, and BackButton closes it. Opening through OpenUI reuses the generic mechanism the mail and mission buttons already use, so I don't need a new code path. For stages, the panel is expected to close straight away on its own; I should check that UIFriendSelect really does that.

The test should drive the real clicks: Btn_Survival, then m_Lobby_GameStore_StartButton. It then waits until a UIFriendSelect is active and the wait popup is hidden, because the friend list probably loads from the server. After clicking Btn_GameStart, it waits for GameManager and m_IsGameStart. The existing survival test then asserts GameModeSet is 1, which shows the store type really came from the button.